The loops that read the NG list and the substitution list from their XML settings files name each element `e`. That name is too short to say what it holds and does not match the naming used elsewhere. The variable should get a clear, descriptive name, and loading must behave exactly as it does now.

The NG list loader builds the path from `AppSettingDir.SettingDirPath` plus the list file name. If no file exists there it returns. Otherwise it walks each `NGClient` element and fills a new `NGClient` from the `Type`, `Source`, `RegisterTime` and `IsRegex` attributes. The substitution loader follows the same pattern for `SubstitutionClient`, reading `OldValue`, `NewValue`, `IsRegex` and `Status`. Both call the loop variable `e`, which reads like an event-args or exception name rather than an XML node. I'll rename it to `element` in both loops so the two loaders stay consistent.

This is a pure rename. The casts, attribute names, the `NGUserNum_` counting and the `File.Exists` early return all stay as they are. I'm not changing the parsing or the error handling, which keeps the change easy to review. There is no new behaviour to pin down in a test. A round-trip load of an existing NG file and substitution file should give the same lists and counts as before.